After drawing the rebar list forms, the user's steel display settings (show steel section, show steel as hidden line) stay overridden in the branch that only inserts the forms. Only the full draw puts them back. Both passes should leave the user's preferences as they were before drawing.

Before drawing, the method saves ParaManager.Instance.SRCCode.IsDisplaySteelSection and IsDisplaySteelAsHiddenLine into existFormAfterDraw and hiddenLineFormAfterDraw. The comment there says the rebar-list values are applied during drawing and the saved ones are restored at the end of a full draw. The branch that calls InsertDWGForms to compute _formSize never puts the saved values back. So after that pass the user's own steel display choices probably stay replaced by whatever the drawing code set, and later drawings or the settings UI would show the wrong state.

The fix is to write both saved values back to SRCCode right after InsertDWGForms and the progress update in that branch, using the same two locals. I also update the comment to say the restore happens at the end of either pass. I am not introducing a try/finally around the whole method. That would be a larger restructuring. It is still worth checking whether an exception inside InsertDWGForms leaves the settings changed, and how the else branch restores them. A test should run the forms-only pass with both flags set to values that differ from the rebar-list ones and check that both come back unchanged afterwards.